In the handler that applies a grid row's "sel" checkbox to the output-enable bits, the local variable holding the byte index is named `array`. That name reads like a collection rather than an index and invites confusion. It should get a clearer name with no change in behavior.

The code reads the hidden "term" cell of the row at Index and converts it to an int terminal. It splits that into a byte index (terminal / 8) and a bit position (terminal % 8). It then calls myLib.general.SetBit on out_enable of the first selected code, `_ram.Codici[_CODICI[0]]`, using the row's "sel" value. The byte index is stored in a local called `array`, which suggests a collection and reads oddly inside `out_enable[array]`. I'll rename it to ByteArr so it pairs with `bits` and the existing comment about byte and bit. The project also has a similar cleanup elsewhere, renaming `tmp` to `par` in VaiAEvento.

This is purely a rename. The arithmetic and the SetBit call stay the same, and both uses of the index in the assignment must change together. No other code refers to this local. A test could confirm that terminal 19 still sets bit 3 of out_enable[2].